The sync-state values used across the view models are inconsistent. Different screens refer to the same idea with different names, such as None/Synced/Unedited, Add/Added, or ConfrimedDelete/TobeDeleted/Delete/LocalDeleted. The code should use one shared, correctly spelled vocabulary so that every screen checks edit state against the same names.

In this view model, tapping an entry first checks whether `entry.EditState != EditState.None`. If it is, the entry gets pushed to the server before the detail screen opens. The single sync result is then tested against `EditState.ConfrimedDelete` to decide whether the entry is removed at the saved index and navigation is skipped. Other view models express the same meanings with different members: Synced, Unedited, TobeDeleted, Delete and LocalDeleted. The misspelled ConfrimedDelete adds to the confusion. With the enum being unified, I map the "no local edits" check to `Unchanged` and the confirmed server-side delete to `Deleted`, matching the sibling list view model.

The control flow in this file does not change. The only question is whether each old name maps to the right new one. That needs care: one screen's old `Deleted` is now `DeletedOnServer`, while the new `Deleted` means a confirmed, local or server-side delete. The rest of the project probably needs a sweep so no old member names remain. A test should check two things. An unchanged entry must open without a sync. A sync result of `Deleted` must remove the entry and skip navigation.